The WinCE view code still lives under the ElriLix.Renbevik root namespace. The project's naming now uses ElriLix.Geneva instead. The old segment shows up in namespace declarations, using directives and fully qualified type references across the Views code, including designer files for views such as RunSampleBatchPreparationView. Until every file moves to ElriLix.Geneva, the views sit in two namespaces. Type references between the views and the graphic library controls (Pairs, ResultBox, ResultItem, ResultStatus) won't resolve consistently. The goal is that all view code, designer-generated files included, declares and references types under ElriLix.Geneva. Layout, control properties and behaviour must not change.

Right now RunSampleBatchPreparationView's designer partial is declared in ElriLix.Renbevik.Toutatis.WinCE.Views. Inside InitializeComponent it builds its controls with fully qualified names under ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary. Those are two ResultItem locals, five Pairs controls (pairsSampleNo, pairsStirringSpeed, pairsStirringTime, pairsDelay, pairsPreparationTimeRemaining) and one ResultBox, resultBoxAddition. Both result items get their Status set to ResultStatus.Part3Alert through the same qualified path. The field declarations at the bottom repeat the full type names too.

The cause of the work is the root namespace change from Renbevik to Geneva. The sibling views are moving the same way: SyringeTestResultView, CalibrationResultView and CleanElectrodeView. Their using directives, namespace blocks and qualified references all move to ElriLix.Geneva.Common, ElriLix.Geneva.Toutatis.WinCE.GraphicLibrary, ElriLix.Geneva.WinCE.Tools and so on. This is a partial class, so its declared namespace has to match the other half of RunSampleBatchPreparationView exactly. If it doesn't, the compiler treats them as two unrelated classes and the designer fields vanish from the code-behind's point of view. The GraphicLibrary types are probably being renamed in their own assembly at the same moment. That means the old qualified names would stop resolving altogether.

I could shorten the designer code by adding a using directive and dropping the qualification. I'm not going to. The Windows Forms designer writes these fully qualified names itself, and it would regenerate them the next time the form is opened. A plain textual substitution of the namespace segment keeps the file in the shape the designer expects, and it keeps the review easy: every edit is the same token swap. Property values stay exactly as they are, including MainResultText set to a single space, the Part3Alert status and the Items.Add order.

One edge case is the ComponentResourceManager. It is built from typeof(RunSampleBatchPreparationView), and that lookup depends on the manifest resource name. The name is usually derived from the root namespace plus the class name. If the project's RootNamespace setting or the embedded .resx logical name isn't updated to match, ApplyResources for resultBoxAddition and the pairs controls could fail at runtime with a missing-resource exception. I need to check the project file for RootNamespace and AssemblyName. I also need to check any explicit resource naming. Properties.Resources classes, like the ElriLix.Geneva.Toutatis.WinCE.Views.Properties namespace the other views import, are generated code and probably need regenerating or editing as well.

Beyond this file, every other view, presenter and interface in the Views project needs the same treatment, and so does the code-behind partial for this view. Any string-based type references need checking too, such as reflection lookups, configuration or serialized type names that contain "Renbevik". Those won't show up as compile errors. A final search of the repository for the old segment should come back empty, or only with deliberate leftovers.

For verification, the solution should build cleanly with no unresolved types. A test should construct RunSampleBatchPreparationView and confirm that InitializeComponent runs without a resource lookup failure. It should also confirm that resultBoxAddition holds two items whose Status is Part3Alert. A small reflection test asserting that the view types live in ElriLix.Geneva.Toutatis.WinCE.Views would guard against a file being missed.